The generated car prefabs get colliders only 1 unit tall. This covers the AI cars in both directions, the player and rival cars, and the traffic cars. Cars in a race should have collision volumes that match their real height. That way contacts, overtakes and traffic hits behave in a believable way, and the automated race tests can rely on car-to-car collisions registering.

Today the prefab builder sizes every car collider with a 1×1×3 box through Box<T>. That covers the one-way/opponent AI car built with a BoxCollider, the player/rival car built with a MeshCollider, and the traffic car from BuildTrafficPrefab. A height of 1 is probably too low compared with the visual car. Depending on where the collider sits against the ground and the other cars' pivots, collisions can probably miss or only graze, and contact with traffic becomes unreliable.

The fix is to raise the Y extent to 2 in all three places and leave width and length at 1 and 3. All car types need to collide with each other on equal terms, so I change them together rather than one builder alone. I still need to check how Box<T> turns the size into collider size and centre, and whether the MeshCollider path uses the vector the same way. I also need to check whether anything relies on the old height. A test should drive the player into a traffic car and confirm that the hit registers.